The two T8 tests for closing the trainer, one closing without saving and one closing and saving, repeat the same setup almost line for line: choose the first option, write, add a sample, then pick a File menu item. Only the menu item and the expected file outcome differ. The tests should be consolidated so their real difference is obvious and future edits to the shared flow happen in one place.

Today T8_CloseWithoutSavingDropsTheSamples and T8_CloseAndSaveWritesTheSamples each run the same sequence. They pick option 0 in the chooser. On the main form they capture tb_Outputs, call Write, click b_AddSample and call FileMenu. One passes 0 and the other passes 1. Both then check the output text equals "PostTrain Complete" and check whether TrainingFile("A") exists. The duplication hides the one parameter that matters.

I'll pull the shared flow into a private helper that takes the File menu item index, runs the scenario and returns the final output text. The captured TextBox is only read after Run finishes, so returning its Text from the helper keeps the assertion timing unchanged. It isn't marked [Fact], so xUnit won't try to run it on its own. Each test then shrinks to two assertions: the returned text is "PostTrain Complete", plus File.Exists false for item 0 and true for item 1. Turning the pair into a Theory over InlineData would also work, but it would give up the descriptive test names. The helper stays in this test class and nothing else needs to change.